Scene scripts, UI panels and props reach the shared managers (sound, scene loading, resources, player progress, results, props, game timing) through a long generic wrapper, and some also spell out the full Org.Landator.DraveDor namespace on every use. This noise makes simple button handlers harder to read and the style differs from file to file. Every call site should use the plain manager name, with behaviour exactly as it is today.

In this scene, onMissionClick, BackClick and loadData reach SoundManager, GSceneManager, Res and SelfManager by writing Singleton<X>.Instance. MissionList is declared as Singleton<MissionList>, so the managers probably follow the same pattern. If each one derives from Singleton of itself, the static Instance on the generic base is already reachable as X.Instance, and the wrapper adds nothing. I plan to write the short form everywhere and not give each class its own accessor. An accessor per class would duplicate logic the base already owns, and it could drift from what Singleton<T> does for lazy creation.

The risk is in the type hierarchy, not in this file. I still need to check that SoundManager, GSceneManager, Res, SelfManager, ResultManager, PropManager and GameManager each inherit Singleton of their own type. A class built on some other type argument would compile and quietly return a different object. A class that declares its own Instance would hide the inherited one. Files that spelled out Org.Landator.DraveDor need a using directive so GScene, GSceneManager and Bundle resolve. The Bundle keys, the int.Parse of level ids and the order of scene loads must stay exactly as they are. There is no new behaviour to test, so a check should confirm the build succeeds and each button still plays its sound and loads the same scene as before.